Saving SATEL or Microhard settings sometimes sends address sets the user never touched, or sends the same set more than once. This happens when the panel is refilled from the radio while a save is under way. SATEL address boxes also accept any text, including letters and values outside 0..65535, with nothing to bring them back in range. The radio should receive each edited setting exactly once, and SATEL addresses should always be valid numbers.

Right now the primary and secondary SATEL address pairs and the Microhard network address are marked as changed from `TextChanged`. That event fires for every write, including the program's own writes when the query timer reads the panel back from the radio. If `timerNextQuery` ticks before the save timer, refilling the boxes marks the pairs dirty again. The save then sends their sets a second time, or sends sets that nobody edited. The unit address already avoids this by marking on focus. I will use the same approach here: `textBoxPrimaryAddress_GotFocus`, `textBoxSecondaryAddress_GotFocus` and `textBoxNetworkAddress_GotFocus` replace the `TextChanged` wiring in the designer. I prefer this to a suppress flag around every programmatic write, because such a flag is easy to forget at one of the write sites. The focus handlers keep their existing `Enabled` checks.

The SATEL boxes also have no range check, although the Microhard addresses already have one. I will add one shared `Validated` handler for all four boxes. It clamps values at or above 65535 to 65535 and values at or below 0 to 0, and turns non-numeric text into 0. An `OverflowException` maps to 0 when the text starts with "-" and to 65535 otherwise. The test helper should check that each expected set arrives exactly once, even when the query timer ticks first. In the SATEL case, "1A2B" should be sent as address 0 and 300 as 012C, and the boxes should show 0 and 300 afterwards. A Microhard network address edit should also be sent once.